The window calculations view model no longer compiles against the current generic data control library. The property type enum on DataEntry now has different member names, so the old PT_-prefixed values no longer resolve. The file also still imports several namespaces it does not use, some of which may no longer exist. The plugin should build again, and its property grid should still show the main dimension, HN and Cb inputs, the result value and the rule messages with the same read-only and auto-refresh behaviour. Other plugins are being brought up to date with the library at the same time.

This view model builds its property list by hand. It has one group with L, HN and Cb, a result group with B, and a rule info group with RuleMessages. Each DataEntry gets a PropertyType taken from DataEntry.EPropertyType, using the old names: PT_NUMERIC_PROPERTY, PT_NUMERIC_PROPERTY_SIGN and PT_LISTOF_STRING. The enum in the library has been renamed, so these no longer compile. The sibling plugins are moving to the same library too, with mappings like PT_LISTOF_OBJECTS to Table, PT_LABEL_WITH_VALUE to Text, and CheckBox to Boolean. That tells me the rename is not one-to-one everywhere. Some old values have no direct match and fold into a broader member.

For the numeric entries the mapping is plain: PT_NUMERIC_PROPERTY becomes Numeric. Cb used PT_NUMERIC_PROPERTY_SIGN. As far as I can tell the enum now has only Numeric for this, so Cb becomes Numeric as well. I should check in the control that numeric entries still accept or display signed values the way Cb needs, and that nothing now rejects a negative. RuleMessages was a list of strings. The nearest member for read-only multi-line text seems to be Comment, not Text or Table. A Table would need child column entries and a NumberOfChilds, and this entry has neither. I still need to check that Comment renders a collection of strings and does not just call ToString on the list. If it needs a single string, the binding may need to change in the model instead.

I keep IsReadOnly and AutoPropertyChangeRefresh exactly as they are. The group order and the resource keys stay the same, so the grid layout should not move. I am also dropping the imports that no longer apply: OBBEBEX.Sigma.ApplicationCore.Messages, GALDALOR.Commons.PluginInterfaces, and the ShipDimensions namespace from HullModel. I believe nothing in the file uses them. The compiler will confirm that. The other view models in this plugin, like the rules list view model, need the same rename and import cleanup, and I expect to handle them alongside this one.

A test should build this view model and check PropertyList. It should find three groups in order. L, HN and Cb should be Numeric, with L read-only and HN and Cb auto-refreshing. B should be Numeric and read-only. RuleMessages should be Comment and read-only. A quick manual check that the rule messages still render readably in the grid would also help.